The dialogs file in ServiceDesk.Common.Dialogs imports namespaces it no longer uses: the presentation data layer, emails, configuration and staff data access. The stale imports clutter the file and hide its real dependencies. They should be cleared out without changing any behaviour.

The file currently pulls in Pridavex.AppFoundation.Presentation.Data, ServiceDesk.Common.DataAccess.Emails, ServiceDesk.Common.DataAccess.Configuration and ServiceDesk.Common.DataAccess.Staff. From my reading, nothing in the dialog code references types from those namespaces any more. Other files in ServiceDesk.Common are getting the same cleanup of leftover imports, so this one should match. I keep the imports the code does rely on, such as Orgs, Tickets, Defaults, Models and enums.

The main risk is an extension method or type that only resolves through one of these namespaces. An unused using produces no error, so I can't reason my way to certainty. I'll check by building after the edit. If the build is clean with no new ambiguity errors, nothing depended on them. No behaviour changes, so the existing dialog tests only need to compile and pass as before.